The chart layout code calls MathHelper through cryptic, overlapping helper names. Two different names both take the lesser of two values and one takes the greater, so a reader cannot tell what a call does without looking it up. We want the helpers and every call site to use names that state plainly which value comes back, with no change to chart output.

In this legend code, the category index update asks MathHelper.hgg for one of two bounds: the current value's index plus one, or the looked-ahead axis view's category index minus one. The result is cast to int and passed to nextValue._updateIndex. The comment above the search loop names hgg too. Elsewhere the same "take the lesser" job goes through a second name, hgh, including a generic hgh<double> form, and hge does the "take the greater" job. None of these names says which value it returns. I will rename the helpers in MathHelper to smaller and larger, keep one name for min instead of two, and update every caller and comment to match. A plain rename leaves behaviour as it is, which is better than scattering wrappers around the code.

Here I only swap hgg for smaller in the call and in the loop comment. The int cast, the ChartDataLoader.GetIntValue(1) offsets and the else branch stay as they are. Other files need the same swap, and I should check that no reference to hgg, hgh or hge is left anywhere. A test should pin down that the next index becomes the lesser of current+1 and the view index minus 1, including the case where the two are equal.